The relative-target branch of the jump behaviour is hard to read. The random offset is held in a variable called `num`, which says nothing about its meaning, and the parser that reads the `dir` attribute splits the string with an explicitly built character array. I want this code tidied so the offset's purpose is obvious at a glance and the parsing reads naturally. Jump targets, direction handling and the accepted XML must stay exactly as they are. This is a readability cleanup only.

When the target is relative, `BehaviourJump` draws a random integer between `m_target.amount.min` and `m_target.amount.max`. It starts `m_actual_target` at `me.m_position` and then shifts it according to `m_target.dir`. Forward adds to y and backward subtracts from y. The left variants add to x and the right variants subtract from x. The diagonal cases do both. The logic is fine, but the value is called `num` in more than a dozen places, so a reader has to look back at the `Random.Range` call to see what it is. Renaming it `amount` matches the field it comes from. The rename is local to this branch, so nothing else in the file or project depends on it.

In the XML loader, the `dir` attribute is split on spaces using `Split(new char[] { ' ' })`. Because `Split` takes a params char array, passing the single character `' '` does the same thing. It splits on each space, keeps empty entries, and fills `split[0]` exactly as before. I am not changing the split options or trimming, because that would change how odd input such as double spaces is tokenised.

Behaviour should be unchanged. The sign of each x and y adjustment per direction stays the same, and the `Random.Range` bounds stay the same. A test that wants to pin this down can fix the random range to a single value and check the resulting target for each `RelativeDirection`. It can also parse a few `dir` strings and confirm `split[0]` is unchanged.